In the fertiliser application model controller, the private methods behind the parameter-change and targets-change commands carry names that read like command properties: one is almost identical to the ComandoAlteraParametroFertil property it backs, and the other starts with "Comando" as well. This makes the constructor and searches confusing, because it is hard to tell a command object from the work it runs. The handlers should get plain verb names, clearly different from their command properties. Behaviour must not change.

Right now the constructor builds ComandoAlteraParametroFertil from a private async method called ComandoAlterarParametroFertil, and ComandoAlteraMetas from one called ComandoAlteraMetasFertil. The first pair differ by a single letter, so they are easy to mix up when reading or searching. CarregarMapaDeShape, used for ComandoCarregarShape, already follows the convention I want: a verb describing the work, with no "Comando" prefix. The other two handlers should match it.

I'll rename the two methods to AlterarParametroFertil and AlterarMetasFertil, update the two SynchronizedCommand constructions to point at the new names, and leave their bodies, doc comments, SynchronizationBehavior.Ignore and the true flag exactly as they are. I'm not renaming the public command properties. Bindings probably refer to them by name, so changing them would spread the work well past this file for no gain. Renaming only the private methods stays within this class.

Both methods are private, so no outside caller can depend on them. Still, I'll search the project for the old names, including any use through reflection or strings, before I call this finished. A build is enough to confirm the constructor now points at the renamed methods. No test change is needed because behaviour is the same. Any existing tests that run the parameter and targets commands should still pass unchanged.